In the scene built by Scenes, each wave's wall of tiles is turned 45 degrees about the vertical axis, which no longer fits how waves are meant to lay out their tiles. Waves should stay unrotated, with tiles running along z and the wall's middle still on the diagonal.

The wave setup places each wave at (distance + 2.5, 0, distance - 2.5) / 1.4142 and sets eulerAngles to (0, -45, 0). The wall therefore lies across the diagonal. The tiles come from the "tile" template on layer 13, which Init copies and hides, and they are laid out in the wave's local frame. With the wave unrotated, local axes match world axes. That probably simplifies whatever places or hits tiles, and the other files changing alongside probably now assume this. I could keep the rotation and adjust the tile code instead, but dropping it keeps the wave's frame the same as the world's.

Once the rotation goes, I have to rework the position. The old offset of plus and minus 2.5 was split across x and z and divided by 1.4142. I will put the wave at (distance, 0, distance) / 1.4142 and subtract 2.5 along z only. The wall runs along z, so this probably means the wall spans about 5 units and its centre falls on the diagonal point. I will write a comment saying this. A test should check that each wave's eulerAngles are zero and that its tiles are centred on the diagonal at the expected distance. It should also confirm that the tile template keeps layer 13 and its BoxCollider.